Every time the decorating scene is opened, the main dress gains one more trigger PolygonCollider2D. Repeat visits pile up duplicate colliders on the same object, which wastes resources and can double up trigger events. The dress should carry exactly one trigger collider no matter how often the scene is revisited.

On enable, DecorativeItems saves the dress position in PosVal, then calls AddComponent<PolygonCollider2D> on GameScript.MainDress and sets isTrigger on the result. Because the dress object outlives the scene visit, each visit adds a fresh collider, and nothing seen here removes the earlier ones. Over time the dress ends up with several overlapping triggers. I'll look up an existing PolygonCollider2D with GetComponent, only add one if none exists, and set isTrigger either way.

I'd rather reuse than destroy on disable, because the teardown path (probably DressBackToNormalPos) still needs checking, and a collider left behind on an early exit would bring the duplicates back. One edge case: a reused collider keeps the shape it was built with on the first visit. If the sprite changes later, its outline may be stale, so that still needs a look. A test should open the scene twice and assert the dress has a single PolygonCollider2D that is a trigger.